The floor tests are out of step with the game and carry checks that do not earn their place. The end-of-level step still presses cards under the inventory popup's "Cards" view with the Use button, but the end-level screen moves cards out of the player's inventory with a Move button. Several assertions also repeat what later lines already prove, or match exact screen text that is probably too fragile to rely on. I want these tests to drive the real end-level flow and check only the outcomes that matter, so that they fail only when behaviour actually breaks.

The cave-and-transform test asserts that the utility slot is equipped right after using the pickaxe card. It then mines a cave and checks the room type and the two-way connection. It also looks for the screen fragments "(8,4)Cave>" and "Room revealed: Library". The equip check adds nothing, because the mine step only gets a valid location and a cave if the tool works. The two text checks tie the test to a cell coordinate and a passing message. That is probably brittle, and the room-type and card-consumed checks already cover the real outcome. I'll remove those three and keep the structural assertions. In the shop test, `Assert.NotNull(Game.Hero)` sits right before a line that dereferences `Game.Hero.LocationRoom`, so it is redundant too.

The real problem is in the exit-door test. After "tap DoorExit" the screen is `ScreenType.EndLevel`. The test then presses `Cards/UIMiniCard(Clone)#3` and `UseButton` twice. That is the inventory popup's path, not the end-level one. On the end-level screen the hero's cards sit under `PlayerInventory` and leave it through a `MoveButton`. I'll press `PlayerInventory/UIMiniCard(Clone)#1` and then `MoveButton`, twice, and then `ProceedButton`. I use index #1 both times because the list probably re-packs after each move, so the first slot holds the next card. That is worth keeping in mind if the ordering ever changes. The later expectations stay the same: the "Cards outside the backpack will be sold" warning, level 2, the helloworld achievement, money above zero and backpack wear below 1.

I'll fold the two count checks into one tuple comparison, `(2, 0)` against card count and backpack item count. A failure then reports both numbers together. This matters because the two counts are linked by the sell-outside-backpack rule.

The test should pin down the following. Moving two cards out on the end-level screen triggers the sell warning. Confirming it advances to floor 2, with two cards left and none in the backpack. Money ends above zero because cards were sold. The changes to other files fit this pass. The mini-card padding slots now clear their label, which probably matters on the end-level lists. The inventory test file tidies its own helpers in the same spirit.